Saved settings lose information. After a save and reload, the transparent colour in the resize settings does not come back, and the rotate/flip text probably no longer matches the chosen rotation and horizontal flip. The helper that adds and removes comma-separated status flags also corrupts its data. Removing a middle flag merges its neighbours, and adding to an empty value always stores "P". Both should round-trip exactly, and tests should keep them that way.

The settings round-trip test covers size, format, pixel format, watermark and borders, but not TransparentColor or rotation. Color has no settable members, so XmlSerializer cannot store it. The fix in the settings class ignores the Color property and saves it through a string form in an element that is still named TransparentColor. RotateFlipString builds its text from the _rotateFlip field. That field can be stale when Rotate and FlipHorizontally were set separately, so the getter now refreshes it from RotateFlip first. I am extending the existing round-trip test rather than adding another one. I set TransparentColor to red, Rotate to Rotate90 and FlipHorizontally to true, then assert the colour reads back and RotateFlipString equals "Rotate90FlipX".

For AddRemoveStatValue, removal replaces ",X," with nothing, so ",P,X,Y," becomes ",PY,". Adding to an empty stat sets ",P," whatever flag was passed. The fix replaces the match with a single comma, trims trailing commas and appends one comma back. An empty result still becomes null. The empty-stat case now stores the passed flag, upper-cased.

The new test has to pin down the edge cases. A null stat with "x" gives ",X,". Adding "x" to ",P," gives ",P,X,". Removing "x" from the middle of ",P,X,Y," gives ",P,Y,". Removing the only flag returns null. I pass lowercase flags on purpose, so the test also checks case handling. Removal matching is probably upper-cased elsewhere in the method, which is worth confirming. The registry key-closing edits in the same class need no test here.